Validation failures across the acquisition settings classes throw ComErrorException with a hard-coded HRESULT, -2147205118, typed inline at every site. Nothing ties that magic number to the driver's named error codes, so it is hard to audit and easy to mistype. Each throw should use the driver's own named error code for parameter validation instead. The value callers receive must stay the same.

In this class the BasebandFrequency, Bandwidth and Duration setters each throw ComErrorException(-2147205118, …) when the matching limits object's IsValid fails. The sample-count check that compares Duration and Bandwidth against the licensed memory does the same. The other Acquisition settings classes repeat the literal, and so do the enum-description lookup in Util and the peer-to-peer role setter. Elsewhere the code already uses M9420ErrorEnums, for example (int)M9420ErrorEnums.CheckErrorQueue. So I'll switch every site to (int)M9420ErrorEnums.ParameterValidationError. The constructors that throw -2147205112 for a null driver become InternalApplicationError in the same sweep.

I'm not adding a shared helper or pulling messages from Description attributes. The existing messages, including the "Bandwidht" typo, stay as they are. That keeps this purely mechanical: one code per site, with no change to the wording users see. I should confirm that ParameterValidationError is really -2147205118 and InternalApplicationError really -2147205112, since a mismatch would quietly change the HResult that COM clients see. A test should set an out-of-range Bandwidth, Duration or BasebandFrequency and assert both the exception's HResult and its unchanged message.